Some local and lambda names in the vSphere restore workflow code are unclear or misspelled. One is "vprBrowseTree", where the prefix means nothing obvious. Another is "fountItem", which looks like a typo for "found". These names slow down anyone reading the code. They should be renamed to say what they hold, with no change in behaviour.

Right now the method casts job to VSphereJob and restoreOptions to VSphereRestoreOptions. It fetches the catalog browse tree into a local called vprBrowseTree, reads its RootNodes once, and caches them until ResetProperties. It's unclear what "vpr" stands for, and nothing else in the method carries that prefix. Since the local is just the browse tree, browseTree is the clearest name. I'm only renaming it. The fetch on every call, the casts, the one-time caching and the try/catch around RootNodes all stay exactly as they are.

The root-node selection setter has the same problem. Its lambda parameter, fountItem, matches a root node by Id, so rootNode describes it better. Both names are local, so no callers change. The project should compile the same, and existing tests should pass without being touched. No new test is needed, because nothing observable changes.